The test project has no way to give configuration classes such as `Kennungen` a system directory and a variant. Today they only find these through the registry, so they cannot run against a temporary folder. I want tests to be able to point at a test folder and a chosen DakotaVariante, so variant-specific loading, like which file identifiers are allowed for AG or LE, can be covered.

The test helper file only has `TestVerzeichnis`, which creates a temporary directory and deletes it on Dispose, ignoring IOException. The configuration classes derive from KonfigurationBase and take an IGetSystemVerzeichnis. Normally that comes from the registry entry, which a test can't control. The interface needs ErrorText, Path and a Variante. So I'm adding a small sealed test implementation with a primary constructor taking the path and a DakotaVariante. ErrorText is empty, and Variante is built through a DakotaVariantenContext for the given variant. That way the real Variante type is used rather than a mock, and VarianteTyp checks like the AG comparisons elsewhere behave as in production.

I use fully qualified names so the helper file needs no extra usings. A test should pin down that Kennungen, reading a Kennungen.txt whose rows have Variante values 10 and 30, allows DEUEV identifiers for AG but not LE, and DAVID the other way round. It should also check that ErmittleVerfahrensKennung returns "DEUEV" only under AG.